The IP validation helpers spell "octet" as "octect", in the method name and in its parameter. The same misspelling appears in several presenters under brareTro.Features. The name should be spelled correctly everywhere it appears so the code reads cleanly and searches for "octet" find it. Validation behavior must not change.

In this presenter, the private static ValidateOctect takes a string named octect. It accepts it when short.TryParse succeeds and the value is between 0 and 255 inclusive. ValidateIpAddress requires exactly four parts and calls it once per part. The only problem is the spelling. A plain rename of the method and its parameter is enough. I keep the body, the TryParse call, the bounds and the comment about a leading sign exactly as they are, so the behavior stays the same. I won't fold the three private copies into a shared helper here, because that goes beyond a spelling fix.

The identical helpers in the main presenter and in the other SystemPage presenter need the same rename. So do their call sites and the comment that mentions ValidateOctect. The IpOctets local there should also become camelCase. Both methods are private, so nothing outside these classes should break, but I'll still search the project for any leftover "Octect". The existing tests should pass unchanged. Worth pinning are 0 and 255 accepted, 256 and -1 rejected, and inputs with three or five parts rejected.